Character chip buffs and chip set bonuses come out wrong after a character's chip data is re-initialized. If a chip's buff cannot be created, the slot's random buff is skipped along with the rest of that slot's setup, so the slot silently loses buffs it should have. The list of active chip suits also carries stale entries across re-initialization, and several slots from the same suit can each add their own entry. Each slot should keep every buff that can be created, and each suit should appear once.

In the initialization routine, `m_slotList` and `m_bufContainer` are cleared, but `m_activeSuitList` is not. For each slot, the buff from `charChipInfo.BufId` is created, and if `CreateBuf` returns null the code does `continue`. That jumps past the random buff from `charChipSlotInfo.m_randomBuf` and past the loop that attaches the slot's active buffs to `m_bufContainer`. Whatever code follows for that slot in the loop body is skipped too, which probably includes registering the slot. A null random buff does the same thing, so the already-added chip buff never gets attached.

I'll turn both null checks into plain guards around `AddActiveBuf` instead of early continues. Then a missing buff only drops itself, and the attach loop and the rest of the iteration still run. I'll also clear `m_activeSuitList` next to the other lists so a re-init starts fresh.

In the suit-building loop, every slot whose `GetChipSetConfInfo()` is non-null creates a new `LBCharChipActiveSuit`. Slots that share a suit therefore produce duplicate entries. I'll skip creation when `GetCharChipActiveSuit(ID)` already returns one. I assume that helper looks up by suit ID in `m_activeSuitList`, which is worth confirming. The rest of that loop body, which probably counts matching slots, needs checking too. It must still work once only the first slot per suit creates the suit, and not depend on running once per slot.

Tests should cover three cases. First, a slot with an invalid chip buff ID but a valid random buff keeps the random buff attached. Second, calling init twice leaves the active-suit count unchanged. Third, two slots of one suit give exactly one active suit.